The controller methods that return the logged-in proponent and download the proponent and director declarations use confusing local variable names. The proponent lookup stores its result in a variable called `edital`, as if it were a call notice rather than a proponent. The declaration downloads carry a stray "ot" in names like `DeclaracaoProponenteotResult`. These names mislead anyone reading or debugging the code. The names should describe what they hold, with no change to behaviour, routes or responses, so the controller is easier to read and maintain.

`GetProponenteLogado` reads the user from context and builds an `EntityRepositoryBase<Proponente>` named `Proponenteresult`. It queries for the first `Proponente` whose `Usuario` matches, keeps that entity in a local named `edital`, and maps it to `ProponenteModel`. The value is a proponent, so `edital` points a reader at the wrong domain concept. `GetDeclaracaoProponente` and `GetDeclaracaoDirigente` each fetch a declaration by id into locals named `DeclaracaoProponenteotResult` and `DeclaracaoDirigenteotResult`. They return null if the declaration is missing or `PodeBaixarDeclaracao` refuses. Otherwise they build a base64 `FileDownload` from `Conteudo` and `NomeCompleto()`. The "ot" fragment in those names has no clear meaning.

The fix is a pure rename inside each method body. The repository local becomes `ProponenteResult` and the entity becomes `proponente`. The declaration locals drop the "ot" and become `DeclaracaoProponenteResult` and `DeclaracaoDirigenteResult`. I keep the existing PascalCase style for the repository and result locals rather than converting everything to camelCase. That keeps the change small and consistent with how the surrounding methods appear to name things. Restructuring the lookups, such as using `FirstOrDefault` with a predicate directly, is tempting but would mix behaviour-neutral cleanup with code changes. I leave that alone.

Every name involved is a method-local variable. Nothing outside these methods can refer to them, so no other file needs touching. Routes, route names, HTTP verbs, return types and the null-on-denial path all stay exactly as they are. I only need to check that every use inside each method is renamed consistently: the null check, the `ByteArray` call, and the `FileName` call in both download methods. Also `Mapper.Map` must now receive `proponente`. A missed occurrence would fail compilation rather than misbehave silently, which makes this safe to verify by building.

No new behaviour means no new test is strictly required. Existing tests for these endpoints should pass unchanged. If coverage is thin, a test worth having would pin down three things. `GetProponenteLogado` maps the proponent matching the current user. Each declaration download returns null for an unknown id or when `PodeBaixarDeclaracao` denies access. Each download otherwise returns a file whose name comes from `NomeCompleto()`.